Two faults show up in the save dialog. First, the splitter positions in the "Speichern unter" dialog drift every time the dialog opens, even when the user has not touched them, so the layout never comes back as it was left. Second, saving only the selection frame to a new file wrongly makes that file the current tab's file. After that, Datei > Speichern writes the whole picture over the selection file. The tab should keep its own file unless its own image was the one saved.

When the save form is prepared, the splitter distances of spl_Dat_Opt and spl_Vor are set from sett.Speichern_SplitterPos_ListView and sett.Speichern_SplitterPos_Vorschau. Only after that are Width and Height applied from FensterSave_Breite and FensterSave_Hoehe. The later resize shifts the splitters, probably because they scale with the container, and the shifted values are then stored again, so they creep on each call. The simple fix is to move the splitter block after the size assignment so the stored distances land on the final layout. I'd rather do that than compensate for the resize. The 3.3 comment stays but explains the ordering. A test should open the dialog twice and assert that both distances come back unchanged.

Further down, after a successful save, a plain Else marks aktReg.Tag as GrafikStatus.GESPEICHERT and takes strDatNamReg from cbo_datName.Tag. That happens no matter what was saved. When imgSp is the selection frame's content, the tab wrongly takes over that filename. I'll narrow the branch to ElseIf imgSp Is aktPic.Image, using reference identity, so a selection save leaves the tab's status and file alone. Nothing else falls through, which is what's wanted. A test should save a selection as sel.png, then run Datei > Speichern, and check that sel.png is byte-identical to before and still has the selection size.